When the main window opens the settings dialog, the view model is built by a separate convenience path that skips the scope factory the dialog service hands over. Committed changes are applied only once the dialog closes. The dialog should be built the normal way, and committed settings should take effect as they are committed.

Today ShowDialogAsync receives a factory that ignores its scopeFactory argument. It calls a four-argument SettingsViewModel constructor with initialPane, revealAnchor, accountsProviderKey and automationConnection, then uses onClosed to pass vm.CommittedChanges to ApplyCommittedSettingsAsync. So the dialog does not get the scoped services the host sets up, and nothing is applied until close. I'll build it with the SettingsViewModel(scopeFactory) constructor and set SelectedPane, RevealOnOpen and ApplyChangesAsync on it directly. ApplyChangesAsync points at ApplyCommittedSettingsAsync, so commits reach the main window through the callback and the onClosed hook goes away.

The four-argument constructor merged the reveal target, and I need to keep that behaviour. When accountsProviderKey is set it wins, as AccountRevealPrefix plus the key. Otherwise revealAnchor is used. Automation.ExpandedConnection is assigned only when automationConnection is non-null, so its default is kept. The opened variable and the finally block stay as they are. Tests should check three things: an account key reveals the account entry even when an anchor is also given, the pane and connection are applied, and a commit calls ApplyCommittedSettingsAsync without waiting for the dialog to close. Afterwards I should see whether the old constructor has any other callers.